The PlayerHUDOptions structure currently declares no data of its own. The enum wrapper properties, documented as mapping enum members to their names for XML, have no underlying values to read or write. The plain option values, such as the buff HUD scale, tray mode, minimap and small-HUD toggles and version, never show up in the XML at all. Player HUD options should carry their full set of values and round-trip through the XML contract in the expected element order, with defaults omitted, matching how other structures already behave.

Right now PlayerHUDOptions holds only the wrapper properties and their summary. The summary says each wrapper maps an enum member to its name for XML and is omitted when it holds the default. Those wrappers probably refer to members such as Region, NotifyAudioMode, BuffSortOrder and MapIconFlags that are not declared, so the class likely does not build. Even if it did, nothing holds ShowOverhead or any of the scalar options. The root cause is that the member declarations for this structure are missing.

I want to follow the pattern the sibling structures use, such as CutsceneUIGenPoint and EncounterActorSharedProperties. Enum-typed members become plain public fields with no DataMember attribute, because the string wrapper owns their XML element. Serializing the enum field directly would emit numeric values and duplicate the element. Scalars get DefaultValue(0) and EmitDefaultValue = false. ShowOverhead is a nested PlayerShowOverhead object and only needs a DataMember.

The Order values matter. The members I am declaring take 4, 6 through 12, and 14. The gaps at 2, 3, 5 and 13 should line up with Region, NotifyAudioMode, BuffSortOrder and MapIconFlags, but I still need to check those against the wrappers' own Order values. Types also need care: BuffScaleHUD is a Single, TrayMode and ShowSmallHUD are Int32, and the toggles are Byte.

A test should round-trip a PlayerHUDOptions instance. It should check that default-valued members are left out, that enums appear by name, and that elements come out in Order sequence.